The key-holding pattern (press keys, run a number of frames, release them) is written out by hand in the old-kar demo loop in Program, and exists separately as a static helper on Game that only tests use. Holding keys for some frames should be one operation on the scene itself, so every caller uses it the same way.

In Program's old-kar loop, for each key set I set every key down with Input.SetKey, run scene.Frames(50), and then set each key back up. Game.Hold already does exactly that, but as a static that takes the scene as its first argument. It sits in the test-side Game class, so the demo can't easily reach it, which is probably why the loop repeats the logic inline. The natural home is KarScene, since it already owns Frames. A Hold(frames, params KeyCode[] keys) method there works for Program and the tests alike.

I'm moving the method and not keeping both, so Game.Hold is deleted. That means every call in DrivingTests and EffectTests switches to scene.Hold with the same frame counts and keys. The empty key array for "rests" still just runs the frames. The tests' existing assertions should pin down that behaviour is unchanged.